In the chart code that builds one data series per extra binding, the local variable holding each new series has the unclear name `attributno`. Rename it to say what it is, so the loop reads clearly, and keep the chart's behaviour exactly as it is today.

Inside the loop over `_Bindings` starting from the second entry, the code creates a `CDataSeries` for each binding. It sets its `Title` from `SeriesTitles[n - 1]`, or from the binding with its brackets trimmed. When `SeriesColors` is set and `colorIndex` is below its length, it also sets a color. Then it adds the series to `s`. The local that holds this object is called `attributno`, which is an unclear name and does not describe a chart series. That makes the loop harder to follow next to the nearby comments about titles and colors.

I'm renaming it to `series`, matching the type `CDataSeries`. The name is only used in the constructor line, the color assignment, and `s.Add`, so those three uses are all that changes. The title logic, the color bounds check, and the `LabelSeries = null` branch stay untouched. This is a pure rename, so no new test is needed. The existing chart tests, or a quick render, just need to still pass.